When the open position's volume is not a whole multiple of the step volume, rebuilding the open price levels from my trades throws "total position is bigger than calculated" instead of producing levels. Partial remainders should be handled so the calculation works for any position size. Adding trades should also take the same lock as the rest of the class.

Inside the loop that walks my trades back to rebuild the open levels, each pass adds a full `volume` to `calculatedVolume` and to the matching `PositionValue`. If `posvol` is not evenly divisible by `volume`, the running total jumps past `posvol`. The equality break never fires, and the next check throws. The existing comment even says that this happens when the step does not divide the position. I want to clamp each step to `Math.Min(volume, posvol - calculatedVolume)` and use that same clamped step for the new `PositionValue` and for the `+=` on an existing one. That way the final level gets only the remainder and the total lands exactly on `posvol`. The throw stays as a guard that should now be unreachable, and the stale comment goes.

Separately, `AddMyTrade` locks on `_myTrades` itself. I'll switch it to `SyncRoot`, which probably guards the other accessors, so all of them share one lock. A test should use a position like 2.5 with a step of 1 and assert no exception, a final level volume of 0.5, and summed levels equal to the position.